When I save roughness, feed and chip values for a material, the record for a tool with the same ID gets wiped out, and the reverse happens too. Both kinds live in the same table. Saving one record must leave the other kind alone.

The save in this dialog runs a delete and then an insert inside one transaction against Hodnoty_drsnosti_posuv_triska. The insert writes Je_Vnitrni from this.isInner, but the delete filters only on R_ID. Outer records are keyed by material and inner ones by tool, so R_ID alone does not identify a row. A material and a tool that share a number collide, and saving one deletes the other. The fix is to add Je_Vnitrni = @Je_Vnitrni to the delete and bind it from this.isInner, the same value the insert already uses. Then the replaced key is exactly (R_ID, Je_Vnitrni). I keep delete-then-insert as it is, so confirm and rollback behave the same.

The editor that opens the dialog now reads its starting values from this table with the same two-column key, so reading and writing stay consistent. A test should save an outer record and an inner record under the same R_ID and then confirm that both rows survive. It should also check that saving again replaces only its own row and does not add a duplicate.